In the window switcher, a newly opened screen or window is put in the list first and only tied to its element afterwards. Also, a refresh leaves the list marked as out of sync. Each entry should be complete the moment it appears, and a finished refresh should leave the list in sync.

In the event handler, the code picks a caption for a new entry: the process name, the screen title, or the window kit's title. It then calls Add with the root node id, an icon of -1, a screen or window colour, that caption and a trailing false. Only after that does it look the node up again with FindUsing(nodeId) to set Element. Anything that reacts to the insertion, such as drawing, selection or sync, can probably see a node with no element. My plan is to build the full node first, with icon, colour, caption and element, and insert it in one step through the node-based add. This also drops the second lookup. I still need to check what the trailing false meant in the old Add and make sure the node path keeps that behaviour.

The refresh method ends by calling calcScrollBars() and then sets inSync = false. That marks the list stale right after it was rebuilt, which probably forces another rebuild on the next pass. So I will stop clearing the flag at that point. I still need to look at where inSync is set to true and where it is cleared legitimately, so that real changes are still picked up.

Tests should check two things. After a screen or window event, the new node should already carry its element, the right colour and the right caption. After a refresh, the list should not be flagged out of sync.